The form helper tests cover the status label colours but not three behaviours that reports and forms depend on. The first is how a scalar's display name and formatted value with units are extracted. The second is the scalar reference list written next to a report text file. The third is the list of choices offered for a switch or list variable. Regressions in any of these would show up only in generated reports or dropdowns. I want tests that pin down the current output, including fallbacks and missing-input cases, so future changes can't quietly alter it.

Today this test class checks the status label's colour cycle: the label goes to an alert state, and after pumping for 1300 ms its back colour returns to SystemColors.Window. Inside that block there is an explicit status.Dispose() just before the closing brace. That brace probably ends a using block around status, which would make the call redundant. I'll confirm that and drop the call. Nothing here exercises ScalarExtractedHelper, ScalarRefHelper or ScalarFormList, even though their output ends up in user-facing text.

For ExtractNameAndValueFromScalar I want one test with three scalars from the TestHost. The first is a double bound to the length variable with default "12.5". The second is a bool defaulting to "true". The third is an int with no variable. Against the host's VariablePreferences the length value should come back as "12.50 mm". The out name should be the ScalarExtracted's Text when it is set, and the variable name "Length" when it is not. The bool should give "Yes " and, after SetValue(false), "No ". I'll assert the trailing space exactly as it is produced rather than trimming it, because that is what lands in reports. The unbound int should give an empty value and an empty name. That is the fallback I most want locked down.

The reference list test is more involved because it touches disk. I'll register a switch variable "Mode" with SwitchTexts "Fast" and "Slow". I'll also register two scalar definitions: RefMode bound to Mode, and RefWidth bound to the length variable. Then I'll write a report.txt into a unique folder under the temp path, cleaned up in a finally. The file mixes several line types: a reference in the middle of text, a reference after a word, a line with no braces, a braced name that is not a registered scalar, and a repeated RefWidth. After BuildScalarRefList, report.xml should sit beside it with exactly one ScalarVarRec per scalar. That checks deduplication and that {NotAScalar} is ignored.

The expected order is RefMode then RefWidth, even though RefWidth appears first in the file. I need to check how the helper orders records before relying on that. Each record's RefText should be the variable name. Only the switch-backed one should carry SwitchText children. A second call on a missing.txt should produce no missing.xml rather than throw or write an empty file.

For ScalarFormList I'll build a fresh VariablesHandler and register three variables: a switch variable with "Off" and "On", a plain "Count", and a "Which" variable whose VariableList points at the length variable and Count. The switch variable should yield its switch texts. The list variable should yield "Length (mm)" and "Count", since Count has no unit and so gets no parentheses. With includeUnits: false it should yield "Length" and "Count". Comparing the list straight against a string array assumes ScalarFormList enumerates strings, which I'll verify.

The TestHost registration helpers (Register, IdOf, LengthVariable, AddScalar) already exist for the label tests, so I'll reuse them rather than add fixtures. Each test uses distinct names (varMode, varChoiceMode, ExtractedLength and so on), so the shared registries don't collide between tests. The file needs System, System.IO, System.Linq and System.Xml.Linq imports for Guid, Path, File, Directory, LINQ and XDocument.